The animated bubbles in the gauge UI crash the control when it is smaller than the bubble. If the control is narrower than 150 pixels or shorter than 50, resetting a bubble throws, because the random starting position gets a negative range. Small gauges should keep animating without errors, and in that case the bubble should simply start at the edge.

When a bubble resets, it picks one of four directions and builds a 150 by 50 rectangle just outside one edge of the control. Its position along that edge is random: `random.Next(this.control.Height - 50)` for directions 0 and 2, and `random.Next(this.control.Width - 150)` for 1 and 3. `Random.Next(int)` throws when its argument is negative, and the existing comment on case 1 already says so. Any control narrower than 150 or shorter than 50 therefore makes the reset throw. A zero argument is fine, because it returns 0.

The smallest fix is to clamp each bound with `Math.Max(0, ...)`. Then a control that is too small always yields 0, and the bubble starts at the top or left edge with the same size and direction. I could skip the animation for small controls, but that changes behaviour more than needed. I apply the clamp to all four cases and rewrite the case 1 comment so it describes the clamped behaviour instead of the exception. A test should reset bubbles many times on controls of 0×0, 100×30 and exactly 150×50 in every direction. It should assert that nothing throws and that the random coordinate is 0 when the control is smaller than the bubble.